When a query parameter's GetQuery returns an empty string, the generated Cosmos query is malformed. It can end in a dangling "WHERE ", or contain "AND" with nothing beside it. An empty condition should simply add no filter. This lets host code and filter classes opt out of filtering without breaking the query.

GetQueryDefinition decides whether to write "WHERE " from queryParameters.Count. It then appends every parameter's GetQuery, joined with " AND ". If a parameter returns null or an empty string, the SQL comes out broken. A single empty one leaves "WHERE " with nothing after it, and one in the middle leaves two ANDs side by side. The ProjectOwnerInterestApplication query builder does the same thing with its own " WHERE " prefix, so it needs the same fix.

I'll build the list of non-empty query strings first, using string.IsNullOrEmpty. Both the WHERE decision and the AND joining will work from that list. Checking inside the existing loop would still leave the WHERE decision wrong. Parameters are probably still collected separately, so a skipped condition may still add its values; that needs a look. Tests should cover all-empty parameters, which should give no WHERE clause, and an empty one between real filters, which should join cleanly.